In GetRegistryValue, the variable named localMachineResult also holds the current-user result once the lookup falls back to that hive, so the name misleads anyone reading the method. It should get a name that fits both lookups, and behaviour must stay exactly the same.

Right now GetRegistryValue asks GetRegistryValueInternal for the value under RegistryHive.LocalMachine with RegistryView.Default and keeps it in localMachineResult. If the key does not exist or has no value, it reads RegistryHive.CurrentUser instead and writes that into the same variable. It then returns Value?.ToString(), which gives null when neither hive has anything. Because the variable is reused for the fallback, its name is wrong at the return, and a reader could think only the local machine hive is ever used.

I could keep a separate variable for the current-user lookup, but the method is meant to produce one final answer, so I am just calling the single variable result. Logic, order of hives and the null handling all stay the same. This is a naming fix, so it needs no new test. Any existing tests for GetRegistryValue should still show that it falls back to current-user and returns null when both lookups miss.